When this first-page medical record form is signed, the sign data is prepared by the base form's generic routine, not by this form's own version. The signed XML can then be wrong for this record. Both signing paths should use this form's preparation.

The form prepares sign data in two places. The first runs after the four collection assignments on m_objCollection and before m_lngSign. The second builds objColl from the diagnosis and operation arrays. Both call base.m_mthInitSignDataXML. A base-qualified call always binds to frmHRPBaseForm's implementation. If this form overrides or hides m_mthInitSignDataXML, its own logic is skipped. The digital-sign record then holds XML the form did not intend. The record id, the trimmed register id plus a hyphen plus the open date, is not affected.

I am switching both calls to this.m_mthInitSignDataXML. If the form has its own version, that version runs. If it does not, the call still resolves to the base one, so nothing breaks. I am not changing the base routine itself, because other forms probably depend on it. The ordering rule in the comment still holds.

A test should show that both paths produce the form-specific XML.